The month-end tax report has three problems. Supplier detail rows (for example "Fresh Foods" under General Expenses, C.O.S. (Incl Tax) and Delivery Fee) put their amount under the tax-percentage column instead of the incl-tax column. Expense items with different tax percentages get merged together, because the tax-rate check lets everything through. And in the Excel view the last group of rows is never grouped, while earlier groups are. Detail amounts should line up under Incl Tax, items should only combine when their tax rates agree, and every group, including the last, should collapse in Excel.

I start with the detail rows built for each balance. The code sets Tax to balance2, then sets InclTax to empty twice and puts balance into TaxPercentage. That looks like a slip where the second InclTax assignment should have carried the value. So the supplier line shows the tax-inclusive amount under the percentage heading, and the Incl Tax cell is blank. I'll put balance into InclTax and leave TaxPercentage empty. The existing test expectations for the Fresh Foods rows ("3||23|" and the others) encode the wrong layout. They need to move the amount one column earlier, to "3|23||", "7.5|57.5||" and "0|30||". The parent rows are unchanged.

The matching condition for expense items is a long OR chain. Among its terms are pItem.TaxPercentage == null and pItem.TaxPercentage != null, so the whole expression is always true. Every expense pItem therefore matches every item, whatever its tax percentage. The intent seems to be: match when the pItem has no percentage yet, or when both percentages are equal. I'll replace the chain with exactly that, using string.IsNullOrEmpty(pItem.TaxPercentage) || pItem.TaxPercentage == item.TaxPercentage. Edge cases: an empty string on the pItem still matches anything, as it did before. A null item.TaxPercentage only matches when the pItem's percentage is null or empty. "0.00" against another rate no longer merges, which is the point. The payment and deposit branches inside this block are untouched.

Grouping for Excel happens inside the row loop. It seems to close a group only when a new header starts, so the final run of detail rows after the last header is never passed to excelview.group. After the loop I'll close that last group when groupStart is greater than 0, using countRow - 1, since countRow has already moved past the last row. I need to check that groupStart is reset after each in-loop group, so this doesn't regroup a range that was already closed. I also need to check that a report with no groups leaves groupStart at 0.

Tests should pin down the new column layout of the supplier rows in the section output. They should also cover that two expense items with different non-empty percentages stay separate, while a pItem with an empty percentage still combines. If the Excel view can be exercised, a check that the last group gets grouped would be useful too.